The Android document viewer activity is hard to read because of vague names. The Tencent reader view type is imported under a generic alias, so the field and the constructor call give no hint of what kind of object they hold. The two header layouts found in the file-type check are called layout1 and layout2. The file-type helper works on "paramString", "str" and "i". I want these names to say what they stand for, so the code is easier to maintain and review. Behaviour must stay exactly as it is: same extension parsing, same header visibility rules, same reader view setup.

The activity imports Com.Tencent.Zenritro.Sdk.TbsReaderView under the alias Instance. That alias is then used for the _mTbsReaderView field and for the constructor call that passes this and a MyReaderCallback. "Instance" says nothing about what the object is, and in C# it reads like a singleton accessor. The alias choice is unclear. The field name already says TbsReaderView, so aliasing the type to that same name makes the declaration and construction match the field. I prefer that to removing the alias and writing the fully qualified name. The using line already sets the precedent of aliasing, like the Platform alias beside it, and the short name keeps the two use sites readable.

In the header block, the pattern variables from the two FindViewById checks become topHeader and fileHeaderBar, after the resource ids top_header and file_header_bar they come from. The condition itself stays as it is: both views must be RelativeLayout. The docx/doc test with ToLower stays as well, and both views still go Visible for Word files and Gone otherwise. Only the four visibility assignments need the new names.

GetFileType gets its parameter renamed to filePath, which matches the argument at its call site. The local result becomes extension and the index becomes dotIndex, and the XML param tag has to follow the parameter rename. The logic stays as it is: null or empty input returns an empty string, a LastIndexOf('.') result of -1 or less returns an empty string, and otherwise the substring after the last dot is returned. So "report.final.docx" still yields "docx", as the existing comment says. A trailing dot still yields an empty string, because Substring at the string's length is valid. The local in OnCreate is also called extension, but it is in a different method, so there is no clash.

The alias is local to this file, so no other file has to change for it. I still need to check that nothing else in this file refers to Instance beyond the two sites I know. I'll build after renaming to catch any leftover use. GetFileType is private static, so renaming its parameter cannot break callers that use named arguments elsewhere.

Since this is a pure rename, tests should pin down that behaviour is unchanged. For GetFileType that means null or empty input gives empty, "noextension" gives empty, "a.b.docx" gives "docx", and "file." gives empty. For the header logic, a .DOC or .docx path should show both bars and a .pdf path should hide them.